When a contract has no calculated price, evaluating FreightCostIsVisible in the inquiry view model throws a null reference exception instead of just hiding the freight cost. It should treat a missing calculated price as "freight not included", the same way FreightCost already tolerates it.

Right now FreightCostIsVisible checks DoShowCostInInquiry and then reads Contract.CalculatedPrice.IsFreightIncludedInCost directly. When DoShowCostInInquiry is true and CalculatedPrice is null, that read throws. FreightCost just above already handles a null CalculatedPrice and falls back to a zero amount, so the two properties disagree. The doc comment even calls out the missing null check. When the setting is false, short-circuiting skips the read, so the crash only happens when costs are shown.

I'll use a null-conditional on CalculatedPrice and call GetValueOrDefault on the resulting nullable, so that null becomes 0 and the property returns false. Any nonzero value still counts as included. I'll also update the doc comment. Tests should cover three cases with costs shown: null CalculatedPrice returns false, zero returns false, and a nonzero flag returns true.